The coordinate helpers in ChartState have meaningless names, aku and akv. A reader cannot tell which one maps a screen point to time and price and which maps back. Callers such as the marker presets and the tool placement code read as opaque. I want clear names that say the direction of each conversion.

ChartState has two static helpers. aku takes a screen x, y and returns (time, price) for window winNum. akv takes a time and price and returns the screen point. Only their doc comments and parameter names say which is which. Both pick the ChartGrid from chart.ViewStates, using index 0 when winNum is out of range. At a call site, a pair like akv followed by aku in the marker presets hides that the code goes to screen space, offsets y by tsize and converts back. I rename them to ScreenToTimePrice and TimePriceToScreen. Each name states its inputs and outputs in the same order as the parameters.

The signatures and bodies stay exactly the same, so behaviour cannot change. The known callers must be updated: the marker preset loop and the tool's point placement that calls aku with winNum2 clamped at 0. I still need to search the project for any other uses, including reflection or string lookups. This is a pure rename, so the build passing is the main check.